Two of the data-transfer structures send OneDataLen to the service, but their Init code never describes that field. Its header is left at its construction default, with no direction and no length. The service may then misread or skip the per-item length. OneDataLen should be described like StartIndex and NumbOfData, as an int the caller passes in, so both structures transmit it properly.

In both Init methods the headers for StartIndex_Head and NumbOfData_Head get Dir set to eDataDir.d_in and Length set to sizeof(int). Return_Head in the first struct and Data_Head in the second are set up as well. OneDataLen_Head sits between them in the field order but is never touched, so it keeps its default value. A comment on the field says as much. Since the header seems to tell the transfer layer which way a field goes and how many bytes it has, a defaulted header probably means the length is never sent as an input. It could also make the layout drift out of step with what the service expects.

The fix is to set OneDataLen_Head the same way as its neighbours, d_in with sizeof(int), in both Init methods. The stale comment then goes, because it no longer holds. I am not adding a shared helper. Every other header in these methods is set inline, and matching that keeps things consistent. Nothing else here changes. Data_Head.Length stays 5120, and its note about SizeConst still holds. Service-side code that reads OneDataLen still needs a look to confirm it expects an input int at this spot. A test should build each struct, call Init, and check that OneDataLen_Head has Dir d_in and Length sizeof(int).